The coroutines and update logic that drive the history screen's fades, text animation and camera aspect setup are hard to read. They use throwaway temporaries, redundant parentheses, loop counters declared far from their loops, and an initialized value that is never used. We are tidying these across the project, and this class should read plainly. Nothing should behave differently: the fade-in and fade-out rates, the music fade, the letter-by-letter text reveal and the camera viewport adjustment must all work exactly as they do now.

Both fades in this class follow the same long pattern. FadeImageStart and case 25 of the mode switch read PanelFadeOut.color.a into a float, add or subtract a per-second rate scaled by Time.deltaTime, copy the color into a local Color, write the new alpha back and assign the color. Because Color is a struct, the copy is needed, but the float is not. Taking the copy and adjusting its alpha in place with -= or += gives the same value in fewer lines. FadeImageStart keeps subtracting 0.2 per second and case 25 keeps adding 0.5 per second, and the loop condition and the check against 1 that advances mode stay as they are. FadeOutMusic can compound-assign MusicBackground.volume in the same way, keeping the 0.4 rate and the same wait between steps.

The rest is small. The extra parentheses around the while conditions and around screenWidth / screenHeight add nothing. In AnimateText, p is declared at the top and the array length is cached in source_Length, though the array never changes length. Declaring p inside the for and reading characters.Length directly behaves the same. In the camera setup, rt starts as new Rect() and that zero value is never used, because the goalAspect branch overwrites it with cameraObj.rect. Leaving rt unassigned at its declaration removes the unused value. This is only correct if every path assigns rt before it is read, which probably holds for the other branch too. The compiler's definite-assignment check will catch it if it does not.

I am deliberately not restructuring further, for example by merging the two alpha adjustments into a shared helper or turning the switch cases into separate methods. The goal is readability with no change in behavior, and a larger reshuffle would be harder to check by eye. One scope detail needs a check. In C#, locals declared in one case share the whole switch block, so declaring Color clr in case 25 is fine only if no other case declares a clr. It was already declared there before, so this is likely fine, but I will confirm.

A test does not need new assertions about logic. It should confirm that the class still compiles. A manual pass should then show that the panel fades out at the start, that text reveals character by character or all at once when delay_text is 0, that music fades, that the panel fades in at case 25 and advances mode once alpha reaches 1, and that the camera rects match on both narrow and wide aspect ratios.